Editing the y0 or y1 value of a line in the property grid does not hold. When the document's vertical reference (vbm_y) is anything other than zero, the value read back differs from the value just typed, by twice that reference, so the endpoint lands in the wrong place. Setting y0 or y1 should leave the getter returning exactly the entered value and place the endpoint at that height, whatever the document's reference offset.

The getters for y0 and y1 turn the internal handle coordinate into a user-facing value as -m_a.y / 100 - document.vbm_y (m_b.y for y1). The setters are meant to invert this, but they store (-value + document.vbm_y) * 100. Feeding that back through the getter gives value - 2·vbm_y, not value. The vertical flip is applied to the entered value but not to the reference offset, so the offset's sign comes out wrong. It only goes unnoticed when vbm_y is zero. The fix is to make each setter the exact algebraic inverse of its getter, storing -(value + document.vbm_y) * 100. I'd rather correct the setters than the getters, because the getters decide how every existing position is shown, and changing them would shift every line on screen. The setters only run on edits.

The rest of each setter stays as it is: the early return when the value is unchanged, OnPreChangeFrame and OnPostChangeFrame, recording Restore_HandlePosition with handle 1 or 2 before the change, and the Invalidate calls on either side. The x0 and x1 accessors nearby probably deserve a look for the same getter and setter symmetry. A test should set y0 and y1 on a document with a nonzero vbm_y and check that each getter returns the assigned value. It should also check that the other endpoint stays put, and that undo brings back the earlier position.